The trigger-event checkboxes (insert, delete, update) on the table trigger panel report a data change when nothing was edited. Loading a trigger into the panel fires the change notification because setting the checkboxes from the model counts as an edit, and detaching the panel (no trigger selected) fires the handlers again while the controls are cleared. The result is a spurious "modified" state on plain navigation. Only a real user edit of a checkbox or the update-column selection should count as a change, and loading or clearing the panel should be silent.

Each of m_insert, m_delete and m_update currently has two CheckedChanged subscribers. One is onDataChange, wired directly. The other is onCheckChangedTriggerEvent, stored in fields such as m_insertCheckboxEventHandler so it can be removed later. When a trigger interactor is present, the load branch already unsubscribes the stored handlers before filling Checked and SelectedIndex, and the comment there admits that onDataChange stays attached and still fires during the load. In the null-interactor branch, m_triggerInteractor is set to null, the controls are disabled, and clearControls runs with every handler still attached.

So there are two causes. First, the separate onDataChange subscription is not removed by the existing detach logic, because it is not kept in any of the stored handler fields, so every programmatic set raises a change. Second, clearing the panel drives the checkbox handlers and m_updateColumnList's SelectedIndexChanged handler while the interactor is already null. Those handlers do nothing useful then, and they may raise changes.

I could store onDataChange in another field and detach it alongside the others. However, the comment on the load branch says the model-writing handlers themselves raise data changes, so onCheckChangedTriggerEvent probably already signals the change on a real toggle. If so, the extra onDataChange subscription is redundant, and a user click probably raises two notifications today. Dropping that subscription is simpler and removes the double signal. I still need to check that onCheckChangedTriggerEvent really reaches onDataChange or an equivalent; otherwise user edits would stop marking the model dirty. For the clear path, I will reuse the same unsubscribe, act, resubscribe pattern the load branch uses. I will wrap clearControls with the three checkbox handlers and m_updateColumnListIndexChangedEventHandler, then resubscribe them so the next attach behaves normally.

On edge cases, the handlers must be added back after clearControls even though the panel stays disabled. Otherwise a later load, which removes them, would remove nothing, and real edits after re-attaching would reach no model. Removing a handler that is already detached is harmless in .NET. The risk lies in adding one twice, so the remove and add counts have to stay paired. If clearControls throws, the handlers stay detached. That matches the load branch's existing behaviour, so I will not add try/finally here. I should also confirm that nothing else in the class subscribes onDataChange to these checkboxes.

A test should load a trigger with some events checked and some not, and assert that no data-change notification fires. It should then switch to no interactor after a load and assert the same. It should also toggle a checkbox while attached and assert that exactly one notification fires and the model is updated. Finally, it should re-attach after a clear and confirm that edits still reach the model.